Several locals and fields have misleading or meaningless names. The onboarding tip's position values are called width and height even though they hold left and top coordinates, and elsewhere there are names like b1, tm and i2. These should be renamed so the code reads correctly, with no change in behaviour.

In the onboarding tip constructor, wWidth and wHeight are initialised to 0.0. When step2TargetWindow is set, they are set to the target window's Left plus ActualWidth plus 20, and to its Top, and then copied to this.Left and this.Top. They are coordinates, not sizes, so a reader could easily think the tip is being resized. I will rename them tipLeft and tipTop to match the properties they feed. A larger refactor, such as assigning this.Left directly and dropping the locals, would touch more than I need to. A plain rename keeps the null-guard path identical: with no target window, nothing is assigned.

The same cleanup covers the other files. _notificationThread becomes _notificationTimer, since it holds a DispatcherTimer. b1 becomes createdNew, tm becomes exStyle, i2 becomes count, and ways/mAry become delays/entries. Comments that mention the old names must be updated too. No new test is needed. Existing tests should still pass, and a positioning check should still expect Left 420 for a target at Left 100 with width 300.